In this form's provvedimenti, relazioni and professionisti tabs, the user double-clicks a grid row, edits it in the panel and saves. If the grid is re-sorted before Save is clicked, the save writes the edits into whatever row now sits at the old position, not the row that was opened. That quietly corrupts someone else's record in the grid. Saving must always update the row that was opened, however the grid was sorted since. Other forms already behave this way for some of their tabs.

Today the double-click handlers store the chosen row as a plain position, `CurrentRow.Index + 1`, in fields such as `gridRowProvvedimenti` and `gridRowRelazioni`. Zero is kept to mean "new entry". The save handlers then read and write `Rows[gridRow - 1]`. A position means nothing once the user clicks a column header to sort, because a different record moves into that slot. The save then lands on the wrong record.

Other tabs already solve this with the pattern from the Esoneri/Sanzioni code. At the double-click they keep the bound `DataRow` behind the current row. At save time they search the grid rows for that same `DataRow` and turn it back into a 1-based index. I'll use that same pair here rather than blocking sorting or re-reading the selection at save. The helpers currently sit as statics on `FrmAlbo`. They need to move to the shared `childForm` base so this form and the others can call them directly. Call sites that qualify them with `FrmAlbo.` need updating. I'll store the row next to each `gridRow…` assignment for provvedimenti and relazioni. Each save, including professionisti, re-resolves its index as its first step. The `riga…` fields need declaring in the partial class. The professionisti row is captured by a double-click elsewhere, which needs the same capture.

The lookup leaves the index untouched when the stored row is null, as with an unbound grid, or when the index is 0 for a new entry. It also leaves it untouched when the row can't be found, so those paths behave as before. A test should open a row, sort the grid by another column, save, and check that only the opened record changed. It should also check that saving a new entry still adds a row.